The generic configuration class exposes its loaded sub-configuration through a property named `t`. The name says nothing, and it is easy to mix up with the type parameter `T`. Callers should reach this object under a clear, descriptive name.

The generic class in the Arcface namespace holds a property `t` of type `T`, created once with `new T()`. During initialization it reads a few values from the "SysaniaFaceConfiguration" section of the ini file: hongwaifazhi, showNumerical and hongWaiNumerical. It then calls `t.init(filePath)` so the nested config can load its own section. The only problem is the name. A lowercase `t` next to the generic `T` reads like a typo, and code that uses it tells the reader nothing. I'm renaming it to `config`, which says what it holds. The default initializer and the `init` call stay as they are.

Because this is a public property, every place that reads `.t` has to move to `.config`. I still need to search the project for those uses, probably in the form setup code. A matching cleanup belongs in the ArcConfig class's `init`, where the `== 1 ? true : false` comparisons become a plain `== 1`. A build that compiles every caller is the main check. Loading an ini file should still fill the nested config's fields exactly as before.